Underlines on multi-line text are drawn in the wrong place. Every line's underline sits at the height of the first line, so on the second and later lines it floats over the first line instead of under its own text. Separately, when the text is laid out so that a line's first glyph lands exactly at x = 0 (for example with a top-left pivot), that line's underline starts at the second glyph and leaves the first character un-underlined. Each line's underline should sit under that line and span it from its first glyph to its last.

Today the underline quads come from a separate TextGenerator that builds a single "_" with the text's generation settings. Its vertices in vts supply the uv, the colour template and the y position. The y is copied straight from vts for every line in lines, so all lines share the first line's underline height. The left end has its own problem. minx starts at 0 and is taken from a glyph only while it is still 0. A first glyph whose corner really is at x = 0 is therefore treated as unset, and the next glyph's corner replaces it.

For the height, I keep the underscore's y as the first-line template and shift it per line. Before walking a line's characters, I read the vertex at index * 4 + 3, which is the line's first quad: a glyph, or the newline quad of an empty line. On line 0 that y is stored as firstLineY. On each line, lineOffsetY is that y minus firstLineY, and it is added to the underline vertices' y. I could generate an underscore per line instead, but the underscore generator does not know where each line of the real text ends up, and reusing the text's own vertices keeps both in step. The read is guarded by index * 4 + 3 < count. If it falls past the end, the previous offset is kept rather than reading out of range. For the left end, I switch the test to i == 0, so the first glyph always sets minx, whatever its x.

Tests should check that a second line's underline y equals the first underline's y plus the difference between the two lines' first-glyph y values. They should also check that with Pivot (0, 1) the underline starts at x = 0. The existing x assertions on the later lines should still hold.